In the offline-chest window, nothing checks that doubling the chest reward works only once. After the reward has been doubled, the double button should no longer be usable. A second press must not double the reward again, or a player could multiply offline earnings.

The job test for a long absence sets `lastGameOpening` three hours back, waits, and expects the ToChest window to show "43.2K". After one click on `doubleChestButton` it expects "86.4K", and after `collectButton` it expects the coin text to start with "86.4". It never presses the double button a second time, so a chest that lets itself be doubled repeatedly would still pass. I want the test to show that a second press does nothing. The chest window code probably has to hide the button after its first use, and that still needs a look.

I'll add a second `doubleChestButton` click before `collectButton`. It goes after the second screen, so the screen count and indices stay the same. I'll assert that the host output contains "doubleChestButton is hidden". The existing check that coins start with "86.4" then pins that the extra press did not double the reward again.